When one component registers or unregisters a UI log handler while another thread is logging, log lines can fail to reach the registered handlers, or the background dispatch can throw. Every logged line should reach every handler registered at that moment. Error entries should also name the real caller, not the logger itself.

Today `Log` starts a `Task.Run` that splits the text on newlines and calls `UICommands.ForEach` for each line. Meanwhile `RegistUICommandHandler` and `UnRegistUICommandHandler` call `Add` and `Remove` on the same `List` with no synchronisation. A register during that enumeration makes `List.ForEach` throw inside the task, so the remaining handlers miss the line. A concurrent `Add` can also corrupt the list.

I could lock for the whole dispatch, but handlers are async and run user code, and holding the lock across them would stall registration. Instead I take a short `lock (UICommands)` to copy the list once per `Log` call, then iterate the copy. Registration and unregistration take the same lock. A handler added mid-dispatch simply misses that message, which is acceptable.

The error-detail path builds a `StackTrace` and reads frame 1. That is probably a logger frame, because the call goes through an intermediate method, so the caller should be frame 2. That needs checking against the real call chain. Passing `true` also captures file and line information.

A test should keep one handler counting lines while another thread churns register and unregister. It should log 200 single-line errors and require exactly 200 counted lines. Existing tests should also unregister their handlers so they don't leak between tests.